In NavMeshPrinter, the loop that builds debug objects for each nav mesh vertex declares a local named `transform`. That name hides the MonoBehaviour's own `transform` property, and the component variable has a vague name. Readers can easily mistake which transform is meant. Rename the locals so the intent is clear, without changing behaviour.

For each index up to NavMeshManager.VertexCount, the loop creates a GameObject named after the index with a NavMeshVertexPrinter attached. It sets that printer's vertex from NavMeshManager.GetVertex, moves the object to the vertex's Position, and parents it under this object. The parenting call has to write `base.transform` because the local `transform` hides the inherited property. That works, but it is confusing. A quick read of `transform.SetParent` could suggest the printer is reparenting itself.

I'll rename the local to `vertexTransform` and the component to `printer`. Once that's done, `base.transform` unambiguously refers to the owner, and I'll leave it as is for explicitness. The alternative, keeping the names and relying on `base.`, leaves the shadowing trap in place. The statements and their order stay the same, so the created hierarchy, positions and vertex assignments should not change. No other code needs updating. A check only needs to confirm that each vertex object still appears as a child at the correct position.